Reconnecting or logging on again makes the news and chat lists show every earlier message twice, because the logon snapshot is appended to whatever is already there. A failed logon caused by a disconnect also reports its failure outside the usual event flow. Both should behave consistently.

When logon data arrives, the handler loads orders, refreshes each account, then appends every entry in data.NewsMessages to news, and probably treats chat messages the same way. Nothing empties those collections first. On a second logon the server resends its snapshot and the lists grow duplicates. I'll give both collection types an internal Clear that takes the same lock on items as Add does, and call it on news and chat just before loading the snapshot. I prefer this to replacing the collection objects, because callers may hold references to them. A test should log on twice with the same snapshot and check that each count equals the snapshot size.

In the disconnect handler, a connection that drops while inLogon calls EndLogon directly. The wasLoggedOn branch already uses Post to raise OnDisconnected. I'll wrap EndLogon in Post as well, so the failure path runs the same way as the other notifications. Whether EndLogon depends on state that may change before the posted delegate runs still needs a look.